Small readability cleanup in the cropper UI code with no change in behavior. The source aspect ratio calculation has a redundant cast, and the video info label's setup assigns AutoEllipsis twice. The noise makes the code harder to read and maintain.

The aspect ratio method returns Width divided by Height for the "Source" preset, and it casts both operands to double. Casting the numerator alone already makes the division floating-point, so the second cast adds nothing. Dropping it gives the same value. Height is still guarded to be greater than zero, so division by zero behaves exactly as before. In the label setup, videoInfoLabel.AutoEllipsis is set to true once before ForeColor and again after Text. I keep the first assignment and drop the duplicate. Setting the same value twice in a row has no extra effect, so it is safe to remove.

A related cleanup in the crop overlay's mouse-move handling inlines a temporary hit-test variable into the cursor lookup, with no change in behavior. No test is needed beyond confirming that the Source preset still yields a non-truncated ratio, for example 1920 by 1080 giving about 1.777 rather than 1.